Adding a user or group in the permissions dialog misbehaves in several ways. If the name cannot be resolved and matches none of the known built-in names, the dialog still goes on using an earlier, unrelated SID instead of telling the user. The German built-in name for the Administrators group is misspelled, so it is never recognised. A trustee that was removed and is then added again stays hidden, and Apply stays disabled. One error handler can itself crash when an exception has no inner exception. All of these should behave correctly.

When the account lookup throws, the catch block maps a fixed set of tags to well-known SIDs and then copies thisSid into SID. thisSid is only assigned inside those exact, case-sensitive matches. An unmatched tag therefore leaves SID with whatever thisSid held before, and the code goes on to add that stale SID. I reset thisSid to null at the start of the catch block. If nothing matches, I show Resource.HintUserRes with Resource.ErrorCaption and return, so nothing is added. I also fix the string "VORDEFINIERT\\Administatoren" to "Administratoren". With the typo, that tag never matched, and with the reset it would now hit the new hint. I update the comments so they describe the null outcome.

The duplicate check loops over the grid rows but skips any row that is not Visible. The branch that resets a matching hidden row's deny values and makes it visible again can never run from this loop. Re-adding a removed trustee only shows the hint, and the row stays hidden. I drop the skip so a hidden match is restored. Restoring the row is a pending change, so I also enable übernehmen in that branch, as other edits presumably do. A visible match still only shows the hint. The compare uses Cells["Trustee"].Value.ToString(), which will throw if a row has a null Trustee. That still needs a look, but I leave it alone here.

Further down, a catch shows ex.InnerException.ToString(). It throws NullReferenceException whenever there is no inner exception. I show (ex.InnerException ?? ex) instead.

Tests should cover four things. An unresolvable, unmatched name shows the hint and adds nothing, even after an earlier successful add. "VORDEFINIERT\\Administratoren" resolves to the Administrators SID. Re-adding a removed trustee makes its row visible and enables Apply. An exception with no inner exception gets reported without a second crash.